The Word version detection code uses vague local names, `s` for the registry-derived install path and `version2` for the version reported through COM. Anyone reading or maintaining it has to guess what these hold. The names should say what the values are, with behaviour left exactly as it is.

In the detection routine, a registry path value is turned into a string called `s`. That string is combined with "Winword.exe" to check the file exists. If it does, the matching version enum is returned. If not, `s` is added to the Polish log message. Later, as a last resort, `this.GetOfficeVersion()` starts Word through COM, and its result is stored in `version2`, which is compared against `WordVersion.NotInstalled`. Neither name tells the reader anything. `version2` even hints at a relationship to some other variable that the code never makes clear.

I am renaming `s` to `installRoot` and `version2` to `officeVersion`. This is a pure rename inside each local scope. I need to make sure no other local with those names exists in the enclosing method, because a clash would break the build. The log text, the comparisons and the return values stay the same. Existing detection tests should pass without any changes.